The test world builds the login scene under the name "Login", but the game calls it "MainScene". For example, after a Hilo game over the game returns to "MainScene", which is a scene the test world never builds. A test can confirm the scene name changed, but it cannot see the login screen the player actually gets back to. The login scene should be built and loaded as "MainScene", so that every route back to login reaches the real buttons. The login tests should also keep to the login scene's own jobs and rules.

The test world registers the login builder, LoginScene.Build, under "Login". The Open helper here loads "Login", and so does Enter in the multiplayer tests. Game code that goes back to the login screen asks for "MainScene". The Hilo game-over path is one case: its test asserts only that the active scene name becomes "MainScene". Nothing is registered under that name, so the game arrives at an empty scene. The root cause is that the test world's scene name does not match the game's.

I could keep "Login" and add "MainScene" as an alias. That would leave two names for one scene, and test code would keep using a name the game never uses. I would rather register LoginScene.Build under "MainScene" only. Then Open, Enter and the doc comments all use that name, including the class summary and LoginScene's own summary. A search for any remaining "Login" scene loads across the tests still needs a look, because a missed one would now hit an unregistered name. The Hilo game-over test can then go further than the scene name. It can show the scene and assert that the guest and Facebook login buttons are there, with their exact texts "Play as Guest" and "Login with Facebook". That check pins down that returning to "MainScene" really builds the login screen.

I am also dropping CustomDataRoundTripsThroughFromHashtable from this class, and with it the System.Reflection import, which only that test used. The test checks a CombuMyUser property round-trip through reflection and expects exactly 15 properties. That is about the account data rather than one of the login scene's L1–L5 jobs. Its hard-coded count also breaks whenever CombuMyUser gains a property. Whether that round-trip should be covered somewhere else still needs a look. The remaining login tests should pass unchanged once Open loads "MainScene".